OpenPanel can only open a node's main panel today. From the Shell's node menu a user can open additional forms of a node next to its main panel, but OpenPanel offers no way to reproduce that, so those forms cannot be launched or checked on their own. I want to be able to name extra forms by their numeric ids on the command line and have them open beside the main panel. Panels that publish through the event aggregator should keep working the way they do under the Shell.

Right now Main strips an optional "--control-mode <FormTypes>" pair from the front of the arguments and treats everything left as product specs. Open then builds the node collection, starts the DllLoader, and the panel-opening path calls DisplayPanel on the main panel and returns it. Other forms of the node are never reached. I'll add a second optional leading pair, "--forms" followed by comma-separated ids. It is parsed right after the control-mode pair, so it has to come second when both are given, and the usage text needs to say so. The ids go into a static array that starts out empty, which means nothing changes when the option is absent. For each id, after the main panel is displayed, I call nodes[0].FormFactory with a FormId built from the node's Address, 0, and the id, passing TeltaNexApplication.DeviceFormDisplayMode, and display what comes back. Only the first node gets extra forms. That matches how the Shell's menu acts on a single node.

These secondary forms probably resolve an IEventAggregator through Caliburn.Micro.IoC. Under the Shell the bootstrapper supplies one shared aggregator. OpenPanel has no bootstrapper, so I wrap IoC.GetInstance: it returns one EventAggregator I create for IEventAggregator and forwards every other type to the previous delegate. Building a full bootstrapper would be too heavy for a test harness. The single shared instance is what lets a panel's publishes reach the other open forms.

Edge cases: a malformed id makes uint.Parse throw instead of printing usage. An id the node doesn't know depends on what FormFactory returns, and whether DisplayPanel tolerates that still needs a look. A test should check that both option pairs are consumed in order and that one form is displayed per id.